The memo-handling helper and the code that appends memo lines as invoice lines use unclear local variable names such as `auh`, `innieMemoRegel` and `omschrijvingVmozenden`. These names hide what each variable holds and make the line-splitting logic hard to follow and review. The names should describe their contents, and behaviour must stay exactly the same.

The helper loops over `artikelVM.ArtikelOmschrijving` with a variable called `auh` and checks whether any entry's `Memo` still has text after `HtmlStripper.Convert2PlainText`. Further down, each memo line goes into a variable `innieMemoRegel`, which is repeatedly cut into chunks of `lengthOmschrijving` characters while it is longer than that. The part that is left over is added at the end, even when it is empty. The names are unclear and say nothing about their role. The loop variable is one description entry, so I'll call it `artikelOmschrijving`. The working string is the rest of the line that has not been emitted yet, so `restMemoRegel` fits it better than something that suggests a copy.

This is a rename only. The loop condition, the `Substring` bounds and the final `Add` of the remainder stay as they are, so splitting and the keeping of empty lines are unchanged. In the edit helper that appends memo entries as `FactuurArtikels`, the loop variable `omschrijvingVmozenden` also becomes `memoRegel`, which matches the naming here. Each usage site needs updating so nothing still refers to the old names. Any test should just confirm that output is unchanged: a line longer than `lengthOmschrijving` still splits into full-width chunks plus a remainder, and empty lines still come through.